The configuration form's code is cluttered with casts that add nothing. Every message box is shown by casting the form itself to IWin32Window. The file name from the save dialog is cast to string. Entries taken from the formatted-report and custom-action collections are cast to the element types they probably already have. This noise makes the handlers harder to read and review, and it hides which conversions actually matter. The wanted outcome is the same code without the redundant casts, with exactly the same behaviour: same dialogs, same owners, same selected elements, same saved files.

Throughout this form, MessageForm dialogs are opened with ShowDialog(((IWin32Window)(this))). This happens in the delete handlers for formatted reports and custom actions, in the capture-key help, in the "Listener is not started" warning, in the EXAP file and folder checks, and in the two certificate error branches. The form is a Form, so it already implements IWin32Window, and ShowDialog takes that interface as its owner. The cast and its doubled parentheses do nothing at compile time or at run time. The same holds for the save handler, where saveFileDialog1.FileName is already a string, so casting it to string is pure noise.

The two config lookups need more care. One assigns FormattedReportsConfigurationSection.FormattedReports[SelIdx] to Report through a cast to MODALIZERPlus.FormattedReportElement. The other assigns CustomActionsConfigurationSection.CustomActions[SelIdx] to Action through a cast to MODALIZERPlus.CustomActionElement. Dropping these casts is only correct if the collection indexers are typed to return those element classes. The custom-action delete handler already reads .Title straight off CustomActions[...] with no cast, which suggests the indexers are strongly typed. I still need to check the collection classes before relying on that. If an indexer returned ConfigurationElement or object, the cast would be a real downcast and would have to stay. The compiler will settle it: if the assignment to Report or Action compiles without the cast, the cast was an identity conversion and removing it changes nothing.

I am keeping this a strictly mechanical cleanup and not a wider rewrite. I could wrap the repeated "new MessageForm, then ShowDialog(this)" pattern in a helper, or restructure the delete handlers. But the point is to make the code easier to review, and a pure cast removal leaves every control path, message text and owner window as it is. It can also be checked almost by inspection. Larger refactors would mix readability fixes with behavioural risk.

The save handler deserves a mention. The comment there notes that an existing file at the chosen name is deleted before the empty DCXOBJ is saved, so a failing saveFile leaves that file gone. I am not changing that logic here, and it also still passes saveFileDialog1.FileName directly where NewFileName is available. That ordering problem should get its own fix, not be buried in a cast cleanup. The only edit in that method is the string cast.

There are no other edge cases to speak of. Removing an identity cast cannot change overload resolution for ShowDialog, because the argument's static type still converts to IWin32Window. The other overload takes no owner at all, and that does not change either. The MessageForm constructors, message strings and the checks on SelectedMessageAction stay as they are. No other file needs to change, as long as the indexer return types turn out as expected.

For verification, the main check is that the project builds with no new errors or warnings. After that, a quick manual run through the affected paths is enough. Deleting a formatted report and a custom action should show the confirmation owned by the settings form, and the error path should show its message. Both the "at least one formatted report" warning and the listener-stopped warning should still appear. Opening an existing report or action for editing should still load the selected element. If there are automated tests around the config sections, one that fetches an element by index and reads its properties would confirm the typed indexer.